With no installed application selected in the launcher form, a launchlet won't launch even though it carries its own executable. Save Launchlet fails on an unchecked lookup instead of just doing nothing. Shortcut creation swallows any exception, so the user gets no feedback. Launchlets should run, empty saves should be no-ops, and shortcut failures should be reported.

LaunchApp returns early whenever htCurrentApp is null or has no keys, whatever the mode. Mode 1 is the launchlet path, though, and a launchlet stores its own command line, so the guard wrongly blocks it. I'll limit the early return to mode 0, the launcher/editor path, and leave mode 1 free to proceed. I still need to check that the mode 1 branch inside the try never reads htCurrentApp. The save-launchlet handler casts htCurrentApp[Members.ColsInstApps[2]] with no check. With nothing selected it has no executable to save. The comment there admits this, so I'll add the same null/empty guard and return quietly. That beats popping a dialog, because "nothing happens" matches how launching already behaves with nothing selected.

CreateShortCut catches Exception and does nothing. I'll have it show the error through SimpleDialog.ShowErrorDlg with the exception, as other error paths do. A test should pin that invoking MILSaveClick on a fresh ApplicationForm leaves the DTLaunchlets row count unchanged. Launching a launchlet with no app selected is also worth covering if it can be done without starting a real process.